The survival time shown on the end-of-round statistics popup, and sent to analytics, is measured as wall-clock time since the round began. It should count only the time the local snake was actually alive and playing in the round. That way the number reflects how long the player survived.

Right now XpManager records startTime = Time.time when a round resets. CalculateXPtoAdd then reports the int of Time.time minus startTime. Any time spent outside the InGame state, or while myPlayer is dead, still counts as survival. I'll accumulate instead: an Update that adds Time.deltaTime while gameState is InGame and the player isn't dead. The reset zeroes the total, and the popup and AnalyticLogManager.ClassicSurviveTime both get the truncated value. Keeping the start-timestamp approach and subtracting dead time would need hooks on every death and state change. Accumulating per frame is simpler. Truncation via (int) stays the same.

The existing end-of-round test expected "3" only because of whatever elapsed between start and end. I'll make it deterministic. The test leaves the player as the lone bot, holds it at the top edge out of the eggs' reach so it survives, and waits 2.1 seconds. It should then see "2" as the survival time, with the score still 80 and no kills or mass eaten.